The file upload can quietly keep a file name even though its contents never reach the server. If the stream is not writable, the user sees only a notice, and later reads show an empty file. Make a failed upload go to the error path.

Right now the upload reads the whole file into postArray, where the int cast limits it to files under 2 GB. It then opens a stream with client.OpenWrite(uriString, "PUT") and writes only when postStream.CanWrite is true. Otherwise it shows a "文件目前不可写！" message box, closes the stream, and carries on. The comment there admits the name is still returned and the file later reads as empty. A stream that can't be written is treated as a soft warning when it is really a failed upload. The stream is also never closed if Write throws partway through.

My plan is to send the bytes with client.UploadData(uriString, "PUT", postArray). It sends the whole buffer or throws, so a failure lands in the existing catch. The CanWrite branch can go, since that case becomes an exception. The reading and the 2 GB cast stay as they are. I still need to check what the catch does and whether callers rely on the returned name when it fails. A test should cover two things: an upload the server rejects must take the error path, not return a name, and a successful PUT must carry exactly the file's bytes.